When a player has no free crate and taps for one, the popup always says the next free crate is 4 hours away, whatever the real timer shows. It should show the actual hours and minutes left until the next free crate, so players aren't misled about when to come back.

In the else branch of UIHomeScreen, the TimeSpan is built from a fixed 14400 seconds. Only ts.Hours is passed to m_noFreeCratePopup.FormatContent, as a string. So the popup always reads 4 hours. The real remaining time is already available from m_crateInventory.SecsTilNextFreeCrate(), so I build the TimeSpan from that. I pass (int)ts.TotalHours and ts.Minutes rather than ts.Hours. Hours wraps at 24, so a timer longer than a day would otherwise show too few hours.

The popup's content template probably has only one placeholder today, so it likely needs a second slot for minutes. That still needs a look wherever the text is defined. If the timer is under a minute, the popup shows 0 hours 0 minutes, which is acceptable. A test should set a known remaining time, including one over 24 hours, and check that the formatted hours and minutes match it.